Saving a file back to its own path can change its bytes on Mono: a byte order mark gets added, so the file no longer round-trips. Saving to an explicit path already avoids this. Both save paths should behave the same and preserve the original bytes.

The no-argument writeLines opens its own StreamWriter on this.filePath with Encoding.Default, writes each line and closes. Under Mono, Encoding.Default is UTF-8 with a byte order mark, so this overload prepends a BOM that getFileLines never saw. The overload taking a path already checks Encoding.Default.GetPreamble() and falls back to a UTF8Encoding without a BOM, but its comment assumes the two overloads match, which is no longer true. It also probably cleans up the writer more reliably than the bare Close here, though I still need to check that.

Rather than copying the preamble check into the first overload, I make it delegate to writeLines(this.filePath, linesStrColl), so encoding logic lives in one place. Then I fix the comment to describe that relationship. A test should write lines through the no-path overload under a default encoding that has a preamble and assert the file has no BOM and matches the bytes originally read. On Windows the ANSI code page has no preamble, so behaviour there stays unchanged.